The desktop app's connect dialog for creating a filebox (regular or sync) only returns basic widget info, so the add-in never learns the scenario or use type the user picked. Also, submitting while tables are still scanning gives no warning. Users need both: scenario and use type carried through to filebox creation, and a confirmation before submitting during a scan.

Right now this interface's CreateNewFilebox and CreateNewSyncFilebox both return WidgetExternalInfo. Whatever the user chooses in the connect dialog beyond that shape gets dropped. The upload API is growing scenario and useType parameters on CreateFileBox, and UploadFile gets a scenario parameter, so callers need those values from somewhere. I'm returning FileboxInfo, which derives from WidgetExternalInfo and adds Scenario and UseType. I prefer that to a parallel method or out-parameters, because existing consumers that only read the base fields keep compiling. Every implementation of this interface has to change its return type. I'll also check that the other side of the bridge sends "scenario" and "use_type" with those exact names.

I'm also adding GetSubmitScanConfirmation, which takes a SubmitScanConfirmationModel and follows the same Task-plus-CancellationToken pattern as OpenAgentAnnouncement just above it. Scanned, Total and ViewDetailsUrl are optional and are left out of the JSON when they are null. Tests should pin down that FileboxInfo deserializes both new fields and that the null optional fields are absent from the serialized model.